In the ghost playback code, the parameter of `moveGhost` is named `go`. That name says nothing about what the value is: a synced number whose whole-number changes step the ghosts along the recorded path. I want it renamed so the step logic reads clearly, with playback behaving exactly as it does now.

Today `moveGhost(float go)` uses its argument only in the stepping check and the bookkeeping. When `move` is set, `go % 1 == 0` and `cur_move != go`, it places `cloneContainer` at `path[ghostIndex]`/`pathz[ghostIndex]`, sends `ghostx` to ChucK, advances `ghostIndex` and stores `go` into `cur_move`. Nothing is wrong with that logic. The problem is that `go` reads like a boolean or a command, not the synced counter it actually is. Renaming it to `rec` ties it to the recorded-point stepping described in the comment. I'm not rewording the comment or restructuring the condition, because a pure rename keeps the change trivially reviewable.

All three uses of the parameter have to change together: the modulo check, the inequality against `cur_move`, and the assignment. The caller probably passes the argument by position, so it shouldn't need touching, but I still need to check for any named-argument call using `go:`, which would break. Behaviour should stay identical. A check would confirm that ghosts still advance once per whole-number change and still clamp at `path.Count - 1`.